When someone in the company picker types a new company whose name already exists, saving it should fail as a duplicate that names the existing company, so the picker can hand back that company's identifier instead of creating a second "Northwind". Nothing currently pins down that the duplicate carries the existing company's identifier, and the picker depends on it.

The picker's new-company path goes through CompanyService.Save. The picker fills txtCompanyID from the DuplicateIdentifier of the DuplicateEntryException it catches. Whether Save already sets that identifier to the existing row's id on a name clash still needs a look in the service. Either way, no test holds it today, so a regression would silently leave the picker with a wrong or empty id. I would rather test at the service level than through the picker page. The page only reads the identifier, and the rule belongs to the save.

The test lives next to the other database-backed tests. It inserts a company named Northwind directly, with a fresh GUID and PENDING_DELETION 0, and reads the id back through SCOPE_IDENTITY. It then saves a new Company entity with its own Guid and the same name. It asserts that the exception is thrown and that its DuplicateIdentifier equals the inserted id. The existing row is deliberately not pending deletion. Whether a company pending deletion should count as a duplicate is a separate question that this test does not settle.